The signature-marker search keeps a local copy of the extraction strategy's located text chunks that is used only once, right before it is filtered. I'd like that lookup tidied into a single statement so the search reads more directly, with no change in behavior.

For each page, the code runs a `PdfCanvasProcessor` with a `LocationTextExtractionStrategy` attached. It copies `extractionStrategy.locationalResult` into an `IList<TextChunk>` local, then filters that local with `Where(p => p.text.Contains(signfield))` into `textchunks`. The local has no other purpose: it is not reused, checked or logged. So I'll filter `extractionStrategy.locationalResult` directly and drop the extra name.

I'm not renaming things or restructuring the loop. Those would be bigger edits than this cleanup needs. The matching rules stay as they are: substring matching still matches a marker inside longer text, and the rectangle logic that follows is untouched. Nothing else in the file should need editing. Existing tests, or a quick check that a page containing the marker still yields the same rectangle, should pin down that the behavior is unchanged.